The workshop service order screen still checks user rights using the old permission kinds, so it no longer lines up with how rights are granted under the per-screen permission model the rest of the module is moving to. Users who are allowed to see the "services to execute" and "OS cost" screens can find those buttons hidden. The yes/no right to change the unit price at sale time can also fail to take effect. The screen should show those buttons to users who may view the related screens. Price editing should follow the company setting together with the user's yes/no price right.

In its constructor, this screen decides several things from permissions. PermiteAlterarPrecoUnitario is true only when the company parameter E_PERMITE_ALTERAR_PRECO_NA_HORA_DA_VENDA_SN is exactly "S" and the user holds Ralritor_Movimento_Venda_AlteraPrecoUnitarioSN as TipoPermissao.OperacaoSecundaria. servicoExecutarButton is hidden unless the user holds Ralritor_Movimento_OrdemServicoOficina_ServicoAExecutarTL as OperacaoPadrao. When UtilizaOficinaAeronautica is on, custoOSButton is hidden unless the user holds CustoDaOSTL as OperacaoPadrao.

The problem is the permission kinds, not the permission identifiers. The sibling screens are already moving to names like Ralritor_Cadastro_ProdutoTL paired with TipoPermissao.Visualizar or Consulta. That points to a scheme where a "TL" entry is a screen and its basic right is viewing. A name ending in "SN" looks like a yes/no switch, so TipoPermissao.Sim fits it better than a secondary-operation kind. Under that scheme, asking for OperacaoPadrao or OperacaoSecundaria probably never matches what administrators grant. I keep each identifier and change only the kind it is checked against: Sim for the price right, Visualizar for both TL buttons. I am not introducing new permission names, because the entries already exist and only their check is wrong.

Everything around those checks stays as it is. The price flag still needs both conditions, and a parameter value other than exactly "S" still disables it. The buttons are still set to Hidden rather than Collapsed, so the layout keeps their space. The cost button is still only considered when aeronautical mode is on. The static flags such as UtilizaControleDeEstoque are untouched, and the last constructed instance still decides them. Other files in the module are being aligned alongside this one, including product popups, the namespace used for TipoPermissao, and MensagemAlerta.Pergunta calls without a default-button argument. Any remaining uses of OperacaoPadrao or OperacaoSecundaria elsewhere in the project still need a look.

A test should cover four cases. A user with Visualizar on ServicoAExecutarTL sees the services button, and one without it gets Hidden. The cost button follows the same pattern, but only with the aeronautical parameter set. PermiteAlterarPrecoUnitario is true only when the parameter is "S" and the user has Sim on the price right. It is false when either condition is missing.